The angle limit mishandles two kinds of vector. A vector pointing behind forward is read as its forward mirror, so limits that go past 90 degrees clamp or spring it as if it were in front. A vector lying exactly along up yields NaN and corrupts the result. Both should be left untouched when they fall within limits.

Right now ConstrainVector removes the up component, divides the remaining plane vector by its magnitude, and takes the sine against basisSide. It then turns that sine into an angle with Asin. Asin only returns -90 to 90, so a vector 135 degrees around gives the same angle as one at 45. With min and max set to -180 and 180, a vector behind forward still gets judged and pulled as if it were in front. Also, when the vector is parallel to up the magnitude is zero, and the division yields NaN.

I'll compute the angle with Atan2, passing the side sine and the dot of the normalized plane vector with basisForward, so it spans -180 to 180. A plain Asin can't recover the quadrant. For zero magnitude I return false early, because there is no in-plane direction to limit. Tests should check that a 135-degree vector under ±180 limits comes back unchanged and returns false, and that a vector along up is left unchanged and returns false.